In the run-program step editor, the text box where the user enters the path of the program to launch is called `tbCode` throughout the code. The name suggests it holds script or source code, which is misleading to anyone reading or changing the editor, especially since the box is an open-file picker. Please rename the control so its name matches what it holds: the program path. The editor should behave exactly as it does now for loading, validating, saving and launching. This is a readability fix only.

The editor keeps one `InputTextBox` field, `tbCode`, and uses it everywhere the program path comes up. It gets `InitWithArgs(args.DefinedVariables)` so variables can be inserted. The validation routine checks that its trimmed text is not empty and puts the error marker on it. `SaveContents` copies its text into `step.Source`, and `UpdateContents` copies it back. The open-editor handler calls `Path.GetDirectoryName` on its text, inside a try, to get a working directory. The designer setup block creates it in `OpenFile` mode with a filter, `MustExist = false` and variables enabled, and adds it to `Controls`. Every one of these uses treats the box as a file path, so the name `tbCode` is simply wrong. It was probably carried over from another step editor that really does edit code.

I'm renaming the field to `tbPath` and changing every reference at once: the declaration, the argument setup, validation, save, load, the working-directory lookup, the designer construction and properties, the designer comment header, and the `Controls.Add` call. It is a pure rename. No logic, property value or ordering changes, and the layout values (location, size, tab index, anchor) keep the numbers they have now.

One alternative would be to also rename `step.Source` on the step model so the two sides match. I'm leaving that alone. The model is probably shared with the runner and with however steps are stored, so renaming it would reach well past this editor and could affect saved data. The editor field is private, so renaming it stays inside this class. For the same reason, I'm leaving the control's runtime `Name`, the value set through `StringDecoder.Decode`, exactly as it is. Whether anything finds the control by that string is unclear to me, so keeping it fixed means nothing outside the field name can notice the change.

The class is `partial`, so other parts of it in other files may still refer to `tbCode`. Those need a look and must be renamed too, or the build fails. The compiler will catch any I miss, because the old field will no longer exist. If there is a designer resource file or a serialized layout keyed by the field name, it needs checking as well. The same goes for any reflection-based lookup, which the compiler would not catch.

There are few edge cases because nothing behavioural moves. Validation still runs both checks even when the first one fails, as its comment says, and the error marker still lands on the path box. The working-directory lookup still swallows exceptions from `Path.GetDirectoryName` on malformed input and only uses the result when it is not null. An empty or variable-laden path is handled the same as before.

A test should pin down that behaviour is unchanged. Loading a step and saving it again should round-trip `Source`, `SaveResult`, `Varname` and `AddPath`. An empty or whitespace-only path should fail validation with the error set on the path control. The control should still be in `OpenFile` mode with the same filter and variables enabled. The control's `Name` should equal what it was before the rename, which protects anything that might look it up by name.